The import form exposes AddFiles, ImportFiles and ReadCdrFile as public methods, though only the form itself should drive them. Tests call them directly, tying the form's public surface to test needs. These should be internal details, with tests reaching them another way.

Right now the multiple-import form exposes AddFiles, ImportFiles and ReadCdrFile as public methods. Each is a step of the form's own flow: queueing files into the tree, importing every node whose text is not "Completed" into a CDR_ table, and reading a CSV/TXT file into multifilelist, separatorchar and columlist. The main reason they are public is probably that the import tests call form.AddFiles directly. I want them private so the form's surface is only what its users need. The export helper's Table, ToText and ExportTo are narrowing the same way.

Making them private breaks that direct call. So the tests have to call these steps the same way they already call handlers like btnImport_Click, by reflection. The per-class Call, Field, Pump and Exec helpers should move into one shared test class whose binding flags include NonPublic and Static. AddFiles takes one IEnumerable argument, so the test has to wrap the string array in an object array, or it is taken as the parameter list. Before tightening, I should search the project for other callers of these three methods. The import tests should keep checking that the node ends as "Completed" and that the rows land in the CDR_ table.